InputCenterElemForm no longer builds: its designer code sets comboBox_PT.Type and the form's MapTsIcon to enum members that the UIParts library no longer provides. The form should compile against the current UIParts enums and keep its combo-box behaviour and map/TS icon as intended.

Today the designer code sets comboBox_PT.Type to ComboBoxStringType.None and the form's MapTsIcon to MapTsType.Ts. The UIParts enums were probably reworked. Related forms point the same way: None and Normal on ComboBoxStringType become Default, MapTsType None and Invalid become Nothing, ButtonCancelType.Back becomes Prev, and ButtonType.Standard becomes Normal. So these references no longer resolve. I map comboBox_PT to ComboBoxStringType.Default and MapTsIcon to MapTsType.TsOnly, since TsOnly is the closest member to a TS-only icon. ButtonCancelType.Start stays as it is.

I edit the designer assignments directly rather than adding compatibility aliases in UIParts. Aliases would keep two names alive and hide the drift in every form. The mappings are not exactly one-to-one: None and Normal both fold into Default. I still need to check that Default behaves like the old None for this combo, and that TsOnly shows the same icon Ts did. Other forms that use the old members need the same sweep. A check should confirm that the app builds, and that this form shows the TS icon and accepts input in comboBox_PT as it did before.